The workflow's Init step checks whether "FirstInitExecute" is already among the compile arguments, so that a later Init on a single-phase controller can skip setup. It calls an untyped Contains helper through a namespace path that probably no longer resolves, and the call site should build again against the Toolbox utilities.

Init creates the Progress object and then asks whether compileCommonData.Arguments holds "FirstInitExecute". It does this by calling EnumerableExtensions.Contains under Siemens.Welrator.PlcLanguages.Utilities, passing the arguments cast to a plain IEnumerable and the key as an object. If the key is there, it reads the CompileController stored under "STEP7CompileFilter" and checks SinglePhaseCompile. That decides whether setup runs again or the state from the first call is reused. The helper class lives in the Toolbox namespace, and it is being given an untyped Contains(IEnumerable, object) that compares elements with Equals and returns false for a null enumerable. So the fix is to point this call at Siemens.Welrator.PlcLanguages.Utilities.Toolbox.EnumerableExtensions.

I am keeping the call fully qualified, as the rest of the method does, and not adding a using directive. A using could make the bare EnumerableExtensions name ambiguous. The behaviour has to stay the same. What the check matches against is whatever Arguments gives when enumerated, and that still needs a look: probably its keys. If enumeration yields entries and not keys, the string would never match and setup would run every time. A test should pin down both cases. First, a second Init with "FirstInitExecute" present and a single-phase controller skips setup. Second, with the key absent, the full Init runs.